Deleting the base of two electrodes (M002-P05-E01, a standard one, and E02, a non-standard one) currently has its test expect that the standard electrode's datum plane is not found. That pins down the wrong behaviour. Both datum planes should be found, no "not found" message should appear, and the standard electrode should be trimmed at its base's lower face, leaving only its shape.

The test DeleteBase_ClearsTheElectrodes_AndFindsTheNonStandardDatumPlane runs Mt_Delete_Electrode_Base on M002-P05-E01 and E02. It asserts that the output contains "M002-P05-E01The electrode properties have been deleted. The electrode datum plane was not found" and that no such line appears for E02. Its comment says the standard electrode has no datum-plane attribute. That reading looks wrong to me. Create base probably marks the datum face with a DatumFace attribute, while the non-standard electrode carries Plane_2Dcoordinate. So delete base should find both, and the test should treat the "not found" message as a failure for either electrode, not expect it. I would rather fix the expectation than keep a test that blesses a missed lookup. Whether the lookup code already checks both attributes still needs a look.

I keep the existing checks: the electrode bodies are gone, no Electorde_ID attribute remains, the layer categories are emptied, and some face gets colour 106 back. I replace the message assertions with one DoesNotContain on "The electrode datum plane was not found". Finding the plane should also change the geometry, so I add a check for that. There should be exactly one body left on layer 101, with min "40,30,40" and max "80,50,57". That pins the trim at the base's lower face, z 57. Using Single also catches any leftover base body on that layer. I rename the test to FindsTheirDatumPlanes.